The factory for the DUCS declaration module builds all of its sub-factories by casting its world object to PaieModel. If the world object is of any other type, the cast throws while sub-factories are being set up, so the module can't be hosted on a different world. The MSA, InfosGlobales and ImportPaie factories fail the same way. The DUCS manager constructor also needs an explicit cast to reach NewInstance on the editions model. DUCS sub-factories should build on whatever world object the factory holds, and creating the editions manager should need no casts beyond getting the EditionsManagerObject result.

Right now InitSubFactories in the DUCS factory creates 15 sub-factories: ParametrageDUCSRedacteur, DUCS, CodeDUCS, the organisme, suffixe and format models, EtablissementDUCS, the two changement-valeur models, and the two groupe-organismes models. Each one gets the same argument, the inherited WorldObject cast to AlteTra.Model.Main.PaieModel. The cast is the problem. Nothing in this method needs anything that only PaieModel has; it just passes the object on. But if the world object is of another type, the first sub-factory throws and none of the others get built. The MSA factory's comment says exactly this: every sub-factory uses the same world object cast to PaieModel, and that cast fails for any other type.

The same pattern appears in the MSA, InfosGlobales and ImportPaie factories, and in InfosGlobales it is written as base.WorldObject. So this is one decision copied across the project, not a DUCS-only bug. I'll make the same change everywhere. That means each sub-factory receives WorldObject exactly as the base factory holds it. This only compiles if the Factory constructors of those object classes accept the world object's declared type rather than PaieModel. That constructor change belongs with the object classes, probably in files I am touching alongside these. I still need to check that every Factory constructor called here has that signature.

I could have replaced the hard cast with an "as" cast plus a null check, or a type test that skips sub-factories. Either one keeps the module tied to PaieModel and hides the failure rather than removing it. The ImportPaie comment also warns that a model without its line in InitSubFactories leaves its typed property and creator with nothing usable. Silently skipping sub-factories would bring that exact failure back. Passing the object straight through is simpler and keeps every sub-factory populated.

The second spot is the manager constructor. It casts PaieWorld.Instance.DeclarationDUCSEditionsModel to UbiBaseObject.Factory just to call NewInstance(mainManager), then casts the result to EditionsManagerObject. The inner cast only exists because the editions model's declared type probably doesn't expose NewInstance directly. Once it does, the call can be made on the property itself. The outer cast to EditionsManagerObject stays, and so does passing the same mainManager, so the comment about both managers sharing one context still holds. I need to confirm that DeclarationDUCSEditionsModel's declared type actually provides NewInstance taking a UbiMainManager. Otherwise this line won't compile.

The edge case that worries me is a sub-factory that, inside its own code, relies on members that only PaieModel has. In that case the cast just moves somewhere else. It should then be checked there with a clear error, not bring back a blanket assumption at this level. I'll search the Factory constructors and their users for PaieModel-specific access. Other generated factories in the project that I haven't updated probably follow the same pattern and need the same treatment, so I'll search for the cast text across the solution.

A test should build the DUCS factory on a world object that is not a PaieModel and check that InitSubFactories completes. It should also check that all 15 model properties are non-null and that each holds the same world object its parent holds. A second test should create a DUCS manager and confirm that the editions manager exists, is an EditionsManagerObject, and was made with the same main manager. Similar factory tests for MSA, InfosGlobales and ImportPaie would keep the shared fix from regressing in any one of them.